Browsing a SharePoint backup set with the search or "all" browse type returns nothing useful today. Search simply breaks out, and "all" is not handled at all. Users expect the list of sites, filtered by the search key when one is given, just as the detail browse already returns.

In the switch over the SharePoint browse type, DetailInfo does real work. It fetches the Office 365 client info for the backup set and session user, then continues into the cloud app associations call. The Search case is an empty break. All has no case of its own, so it probably falls through to nothing or a default. Because of this, a search request or an "all sites" request comes back without a sites payload. The simplest fix is to let Search and All share the DetailInfo path as stacked case labels, and to drop the separate empty Search case. I'd rather do that than copy the block for each type.

What I still need to check is where the search key gets applied, because the shared block has to filter the site results when the type is Search. That filtering may live in the request building or further on in the handling, and I need to confirm it. A test should call each browse type against one backup set. It should pin down that "all" returns every site, that a search for "hr" returns only the HR site, and that the access-nodes type still returns member servers.